The open-items report filter loses saved settings when it is loaded. If a stored tax code can't be resolved, the following codes end up in the wrong rows of the tax-code grid or are dropped. The saved "original amount" and "current amount" column choices are replaced by the aging-mode defaults. The code columns of the document-type and tax-code grids have no pick list, so users must type codes by hand. Print service for open items should do nothing, because the form doesn't offer it. The file should also stop depending on the Forward.Windows.Forms libraries.

Filling the tax-code grid has an index bug. After `TaxCodeOIGrid.Empty()`, the loop appends a row for every code after the first and writes the code to row `i`. When `mTaxCodeStringList.GetStringByOid` throws `InternalException`, the catch calls `RemoveRow(i)`. From then on the grid has one row fewer than `i` assumes, yet the next code is still written to index `i`. That is one row past the last existing row, so the cell is missing or out of place. If the first code fails, row 0 is removed, and the next code is written at index 1 although the row just appended for it is row 0. The comment already admits that each removal shifts the rows that follow. It never says that this is wrong.

Removing rows after the fact doesn't work here. The fix is to touch the grid only after the lookup has succeeded. I'll keep a separate `row` counter. I resolve the string first, append a row only when `row > 0`, write to `row`, then increment it. An unresolved code then creates no row at all, and the resolved codes sit in consecutive rows starting at 0. I keep `AppendRow(i == taxCodesSeq.Count - 1)` keyed on the loop index, so the last-row flag still follows the last code in the sequence. I'll fix the comment to describe the row counter instead of the `i` correspondence. A test should load a sequence with an unresolvable code first, one in the middle, and one last. It should check that the remaining codes fill rows 0..n-1 in order, with no gaps or empty trailing rows.

The check boxes have an ordering problem. `ItemisedListingCheckBox`, `SuppressZerosCheckBox`, `ColumnOriginalAmountCheckBox` and `ColumnCurrentAmountCheckBox` are set from `mOIFilter` first. Then `SetCurrentDayMode` and `PrintAgingChange` run. The existing comment says `PrintAgingChange` resets the column boxes to defaults, or clears them all for Alphabetical, which overwrites what was just loaded. Changing `PrintAgingChange` itself would also change its behaviour when the user actually switches the combo. Moving the four assignments after it is cleaner: the mode-dependent defaults apply first, and the stored values win. `SetCurrentDayMode` only writes day defaults outside a controller update, so the stored day values in this guarded fill are still kept. A test should store non-default column flags for each aging presentation, including Alphabetical, and confirm they survive a reload.

The form hides the print-service action for open items. The controller should match that. I'll override `DoPrintService` with an empty body, so that if it gets called through another path, nothing is printed. A doc comment will say why.

For the grids, I'll add editor-type callbacks that the form can wire up, which still needs doing in the form code. `DocumentTypeGridGetEditorType` returns a combo only for column 0, filled from `mDocumentTypeStringList`. The category column gets its value from the code, so it has no editor. If that list isn't built yet, it returns `TEditorType.None` rather than failing. `TaxCodeGridGetEditorType` takes the `VGrid` as a parameter, so one handler can serve more than one tax-code grid. It fills that grid's `ComboItems` from `mTaxCodeStringList`. Both clear `ComboItems` first, so entries don't pile up across calls. I should check that each handler is hooked to the right grid event.

Finally, I'll drop the `Forward.Windows.Forms` and `Forward.Windows.Forms.SharedImageLists` usings. I need to confirm nothing left in this file still uses types from those namespaces, or the build will break.